The normal bot AI script is hard to read because several names say the wrong thing. A private field called `transform` looks like Unity's built-in property. The per-frame decision method has the same name as the base class, `BotAI`. `PlayerTargetPos` actually returns a smoothed one-second prediction of where a player will be. Locals such as `dSqrRatio`, `diffRatio` and `badBall` are not ratios or bad balls at all. I want names that say what each thing is, with gameplay behaving exactly as it does now, so the AI can be tuned without first decoding it.

Right now `NormalBotAI` caches `b.transform` in a private field named `transform`. Most code that uses the bot's position reads that field: the blocking move direction, the |x| > 20 shot check, the last-seconds `ShotDifficulty` call, the `dBlockSqr` distance, the block range and `Mathfx.Between` test, the fallback agent target, and the teammate-closer-to-ball check. The name reads like the inherited Unity property, and it may even hide it if `BotAI` turns out to be a component. Either way, a reader cannot tell which transform is meant. I'll call it `botTransform` so it is plain that this is the bot's own cached transform.

The update method calls a private method named `BotAI()`. It compiles, but it clashes in meaning with the base class `BotAI`, so the call in the update method reads like a constructor or a type reference. What the method actually does is this: it honours the `delayTime` pause, runs decisions when `timeUntilNextDecision` allows, draws a debug line, and counts the timer down. `UpdateDecisions` describes that. `PlayerTargetPos` is misleading in a similar way. It lerps a stored vector toward position plus `MovementDir()*CurrentSpeed` one second ahead, at `2f*Time.deltaTime` per call. So it is a smoothed prediction, not a target. I'll rename the method to `PredictedPlayerPos` and its backing field to `predictedPlayerPos`, and update all three callers: the debug line, `predictPos` in the guarding code, and `GuardTarget`.

Some locals also lie about what they hold. `dSqrRatio` is the squared distance to the teammate, compared against 16f, so it becomes `teammateSqrDistance`. `diffRatio` is the 13-unit minimum distance that a new shot spot must keep from the teammate, so it becomes `minTeammateDistance`. `badBall` is true when the ball is Free or Shooting, which means nobody holds it, so it becomes `looseBall`. I considered fixing these with comments instead. But the comments would just sit next to names that still mislead, and the call sites would still read wrong.

While I'm in here I'll remove noise that adds nothing. I'll inline the single-use temporaries `position` before `SetTargetPos`, `pos` in `GuardTarget`, and `target` in `BallTargetPos`. I'll also drop the `*1f` on `player.CourtSide`. Each of these is a pure identity, so the results stay the same. The other places I'm tidying in the same pass, such as `GameCamera`, `HotspotsGameManager` and `Bot`, follow the same idea of naming things after what they hold. The only cross-file concern is the set of renamed members, and every one of them is private. I still need to search the project for any reflection or string-based `SendMessage` calls that use the old method names, because a rename would silently break those.

There is one edge case I'm deliberately leaving alone. `predictedPlayerPos` is a single smoothing state shared by whatever player is being predicted. So if `targetPlayer` changes, the prediction glides over from the previous target rather than snapping. `GuardTarget` also checks `targetPlayer.IsMoving()` while predicting `p`. Both behaviours survive the rename unchanged. Changing either one would alter how the bot moves, and that belongs in a separate, visible change.

For verification, the project must compile with no remaining references to the old names. Any test should show that behaviour is identical. With a fixed `Random` seed and scripted player motion, the sequence of values from `PredictedPlayerPos` and the agent target positions from `GuardTarget` should match the current output frame for frame. The blocking move direction and the loose-ball side detection should also come out the same.